The view class in Core2 has four boolean properties that do the same thing: NeedsRepaint, NeedsRedraw, Invalidate and IsInvalidated. All four get the same dirty flag and set it through Mark. Callers in the quick table controls and the scalper panels use them interchangeably, so it is unclear which one is the real API. The view should offer only NeedsRedraw, and every caller should use it, with no change in behaviour.

The view has four alias properties. NeedsRepaint, NeedsRedraw, Invalidate and IsInvalidated all return the same dirty field and forward writes to Mark. Because they are pure aliases, any caller can switch to NeedsRedraw without changing behaviour. I am keeping NeedsRedraw because it already exists and describes the intent. Invalidate is the worst of the four to keep, because on a control class it clashes with the Invalidate() method. That method is called right next to these assignments in UpdateInformationAboutRows, UpdateSortImages and RefreshColumn. The doc comment says Invalidate only existed as the name "the heatmap's scale" uses, so the heatmap code probably needs its own update.

In this file, ResetRows, ClearSelection and the scroll-to-row paths set tableView.NeedsRepaint after clamping the scroll offset or expanding a group row. Each of those becomes NeedsRedraw, and the surrounding logic stays as it is. The same mechanical rename applies to the other table files, the color-setting code and the scalper panelHost call sites. Every reader or writer of NeedsRepaint, Invalidate (the property) and IsInvalidated across the solution still needs a look, since the build breaks on any caller I miss. That compile failure is the main guard. A small test could pin the remaining contract: setting NeedsRedraw to true makes the getter return true, and an action such as ClearSelection leaves it set.